When two elements in one visualization each carry an input action whose plug-in asks for method variables, the generated method has to declare each action's variables with that action's own initial values. Nothing checks this today for the awkward case where two value lists read the same when run together, such as "12","3" and "1","23". If variables were matched or merged on that joined text, one element would quietly run with the other's values. I want that case covered so the generated ExecuteMouseClick method keeps both sets of values.

Plug-in actions that implement IInputActionHasDeclaration2 return variables to declare through GetVariablesToDeclare. The generator then writes them into the method that runs the action and gives the names back to GenerateSTCode via data.MethodVariables. The nearby test already checks the VAR_INPUT text for genvInput and genvInput1, but I don't see anything that checks what happens when two actions ask for variables that look alike. A likely way for this to break is a lookup or reuse step keyed on the type and a flat join of the initial values. Whether the generator does that still needs a look. Either way, a test should fix the wanted behaviour.

I'll write a small private action class, ActionWithMethodVariables. It takes its initial values as params and declares one VariableToDeclare of "INT" with a count of 2 and those values. Its ST code adds the two variable names into PLC_PRG.i, so both variables are really used. I'll put two rectangles, B1 and B2, into a new visualization through Host.Batch, the same way the other tests do. Then I'll fetch them as GenericVisualElem and attach OnMouseClick actions with ("12","3") and ("1","23"). Adding the actions in code lets me control the values exactly, without depending on some installed plug-in.

For the check, I'll join the text of every source document from ILanguageModelProvider. I'll strip the {p n} position markers and carriage returns, then cut from "METHOD ExecuteMouseClick" onward. Asserting that both " : INT := 12;" and " : INT := 23;" appear is enough. If the two actions were merged, one of 12 or 23 would be missing. I'm not asserting on variable names, because the naming scheme isn't what this case is about.

There is one edge case. Taking the substring from IndexOf assumes the method exists. If it doesn't, the test fails at that point, which is fine for a regression test. I expect no production code to change along with this, so the test is the whole change.